When an ABX Pentra XL80 ASTM reception contains several orders, every result is currently filed under the first order's patient. Each result should instead go to the patient of the order that precedes it in the message. Otherwise multi-patient transmissions put results on the wrong patient.

Right now the processing takes `outputs.First(m => m is Order)` and builds every `ResultItem` with that order's `PatientId`, no matter where the result sits in `outputs`. In ASTM each result follows the order record it belongs to, so a batch holding two or more orders attributes later results to the wrong patient. The fix is to look backwards from each result's position and use the nearest preceding `Order`. If no order comes before a result, it falls back to the first order. That keeps the behaviour for oddly ordered input, and the earlier check already guarantees at least one order exists.

I'm doing it per result with `Take(IndexOf(...)).LastOrDefault`, not with a single grouping pass. That keeps the same shape as the other device processors getting this fix. It is quadratic, but receptions are small. `IndexOf` relies on the result instances being distinct references, which they probably are. I also need to update the comment. A test should feed order A, result, order B, result and check that the patient IDs are A then B. A second test should cover a result placed before any order.